The private backing fields in this class use inconsistent naming. Some use snake_case (access_token_, refresh_token_, token_type_), others start with a capital letter (Folder_, Id_, Name_), and the rest use camelCase with a trailing underscore (albumName_, pageToken_). A reader cannot easily tell fields from properties, and new code has no clear convention to follow. All backing fields should follow the camelCase-with-trailing-underscore style. Public behaviour must not change.

Each public property here (AccessToken, RefreshToken, TokenType, Folder, Id, Name) is a plain getter/setter over a private field. The convention most of the class already uses is lower camelCase with a trailing underscore, as in albumName_, albumId_, grantedScopes_ and pageToken_. Six fields break it. The capitalised ones are the most confusing, because Folder_ next to Folder, or Id_ next to Id, differs from its property only by the underscore. I'll rename them to accessToken_, refreshToken_, tokenType_, folder_, id_ and name_. I'm choosing these names over the snake_case ones because they match the majority style already in the class.

Since the fields are private, the only risk is a reference inside this class that I miss. The class is long and the Id and Name properties sit far down, so other methods probably read these fields directly, for example when building requests with the access token. Those references need a look and must be renamed too, or the build breaks. Using the IDE's rename refactoring rather than hand edits covers that. Any serialization or reflection that keys on field names would also need checking, though the public property names stay the same. No behaviour changes, so a successful build plus the existing tests that round-trip these properties is enough confirmation.